The GroundCallVriIncludeQa site visit filter returns only standard visits, even though its name promises quality-assurance visits too. Anyone using it to list ground-call and VRI visits silently misses QA visits. The filter should include QA visits, like VriIncludeQa does.

Today GroundCallVriIncludeQa builds its SiteVisitFilter from the Vri and GroundCall categories combined with SiteVisitPurpose.Standard. Its own doc comment admits that it doesn't do what the name says. The sibling VriIncludeQa uses SiteVisitPurpose.IncludesQa, so the naming convention is clear and this property is the odd one out. The fix is to switch the purpose to IncludesQa and update the comment to say QA visits are picked up along with standard ones. I'd rather do that than rename the property to match its current behaviour, because the name is what callers rely on.

The category mask stays the same. Callers that quietly depended on the Standard-only result will now see more visits, so their usages probably need a quick review. A test should check that the filter carries both categories and the IncludesQa purpose, and that a QA visit in either category now passes it.